The DVS FIFO buffer wrapper only lets callers get a buffer and hand it back. There is no way to point a buffer's video at frames already in host memory, or to say that no audio goes with it. Playout code needs to supply its own whole frames per channel (A and B), with audio optional, without poking the native struct directly.

Right now the wrapper holds an unmanaged `buffer` pointer and passes it to `sv_fifo_bypass` and back through `PutBuffer`, but callers cannot safely fill in the address fields. I want one small method per channel that writes `video0` (or `video0_b` for B) with the caller's address and size. It also clears `video1`/`video1_b`, since I am treating the address as a whole frame rather than two fields. I zero `dma.address` too, because as far as I understand the DVS layout a nonzero dma address would make the driver use its own buffer instead of these pointers. That needs a check against the SDK docs. Passing IntPtr.Zero with size 0 has to mean no video for that channel, so I will document that.

For audio I reset `audio0` and `audio1` to default `mem_addr4` values rather than adding a setter, because there is no audio source yet. Tests should confirm that after each call the untouched channel's fields keep their values and the cleared fields are zero.